This is a small readability cleanup across the UI code and its self-test. In several places names are unclear or logic is redundant. The Shown handler uses the parameter names sa and sb. The card height is written twice and only kept in sync by a comment. A measured text size goes through a float and is then cast back to int. The test uses vague names and refreshes the form once per child control. Behaviour must stay exactly the same. The goal is code that is easier to read and harder to break.

The form.Shown anonymous delegate takes parameters named sa and sb. Neither name is used in the body, and they tell a reader nothing, so I'll use the conventional sender and e. In the card loop, the Panel is built with a literal Height of 104. A separate int cardH = 104 follows, along with a comment warning that the two must match because the paint handler fills the bottom 4 px with Theme.Bg. Relying on a comment to keep two constants in step is fragile. I'll declare cardH first and set Height = cardH on the panel, which makes the matching comment unnecessary. The comment about the 4 px gap stays, reworded. The tab strip layout stores TextRenderer.MeasureText in a SizeF and then casts tw.Width back to int. MeasureText returns an integer Size, so holding it as Size removes the pointless conversion. The Math.Max(56, width + 24) result cannot change.

The self-test gets the same treatment. p00/p50 become topLeft/topRight, and the BindingFlags local any becomes flags. The foreach over form.Controls calls form.Refresh() on every pass without using c, so a single Refresh() gives the same result. None of this should change outcomes. The existing test run, with the border check, page switching and the reflection lookups on DllRepairPage, should still pass as before. That is the check I rely on, since there is no new behaviour to pin down.